The menu and level preview scripts wrap every GUI.skin.FindStyle lookup in an explicit (GUIStyle) cast. The method already returns a GUIStyle, so the cast is noise that makes the OnGUI setup harder to read. Those lookups should be plain assignments, with no change to on-screen behaviour.

In LevelMenueHud.OnGUI, the skin is set to customGuiSkin. Then textStyle and HudStyle are fetched with FindStyle("MenuSkin") and FindStyle("Hud"), each with a (GUIStyle) cast in front. FindStyle returns GUIStyle, so the cast converts nothing and only adds clutter. The same two lines appear in LevelPreviewChina, LevelPreviewBridge, LevelPreviewDipHud and LevelPreviewHarbour. I'll edit them all together so the scripts stay consistent and a leftover copy doesn't get pasted into new preview scripts later.

Dropping the cast leaves the variable types, style names and draw order exactly as they are. The mission buttons in LevelMenueHud are untouched. If FindStyle fails to find a style, the result is the same with or without the cast, so there is no new edge case. There is no logic to test. A compile check and a quick look that the menu and preview screens render as before are enough.